The default number conversion in YeniSayiAdaptor calls MetinZinciri.Sayilar with a named argument, `kapali`, that no longer matches that method's parameter, so the file fails to build. Alongside the wider build fixes, this call should compile again and keep requesting the conversion it meant to request.

When no `donusturucu` is supplied, the adaptor falls back to MetinZinciri.Sayilar(input.Metin, kapali: true). A comment says ÖG is always "kapalı". Sayilar's flag is probably now named `enabled`, so the named argument has to follow it. The other edits in this set swap collection expressions for ToArray(). That suggests the aim is a build on a stricter or older toolchain, not a change in behaviour. I am only renaming the argument, keeping `true` and dropping the comment. Reordering to a positional argument would hide which flag is being set.

The risk is meaning. "kapalı" reads like "off", while `enabled: true` reads like "on". Before I drop the comment, I need to check in Sayilar that `true` for `enabled` gives the same output `kapali: true` gave. If it does not, the value has to flip. A test should run the fallback path, with `donusturucu` null, on text that contains numbers. It should pin down that the edits from Bol match what the adaptor produced before.